There is no test showing that a dome map with room for more points than were added uses only the points actually added. Nothing checks that computed dome azimuths are wrapped into 0–360 either. A test should pin both down so that regressions in either show up.

The existing tests cover the empty or unusable case, where calculate returns -1 for D_az and D_alt. They do not cover a map that is allocated by init with spare capacity and then only partly filled. If calculate walked the full allocated size, the empty slot would probably act as a point at (0,0) with dome (0,0) and drag the result off. I only need a new test here, not a code change. I'll keep the final two calculate arguments (0.1, 100) as the other tests use them, though what they mean is unclear.

I choose points around the 0/360 seam (340, 350, 0, 20) with a constant 15° dome offset. So any correct interpolation at telescope (1, 5) should give D_az 16 and D_alt 5, checked to 6 decimal places. A stray zero slot would break that. Storing (350, 10) with dome azimuth 5 and querying exactly that point checks that the result is 5. The first argument is false here, while the existing test uses true, so this also exercises the other mode.